The VR profile parsing code uses opaque local names. The results of the screen and glass readers are held in `a` and `b`, and each reader tracks its own success in a flag named `wa`. Anyone reading the loader has to trace each function to learn what these booleans mean, which slows maintenance of the profile mapping. The variables should be renamed so their purpose is obvious at a glance. Behaviour must stay exactly the same: both readers still run, and the loader reports success if either part was filled.

Today the loader parses the JSON with `JsonMapper.ToObject`. When the result is an object, it calls `GetScreenData` and then `GetGlassData` against the same `profile` array and returns `a || b`. A comment there says both readers always run so each part gets filled even when the other is missing. Both calls are stored in locals before the `||`, so neither can be skipped by short-circuiting. `GetScreenData` sets its flag to true only when "ScreenInfo" is present and profile slots 4 to 6 are written. Otherwise, if `profile[4] < profile[5]`, it swaps those two values. `GetGlassData` sets its flag after writing slots up through 10 to 12 from `GlassInfo`. In both functions the flag is called `wa`, which is unclear and says nothing about what it records.

This is a naming fix only. I'm renaming `a` and `b` to `screenFilled` and `glassFilled`, and each `wa` to `filled`. That matches what the flags actually mean: this part of the profile was populated from the JSON. I'm keeping the two separate local assignments rather than folding them into one `return GetScreenData(...) || GetGlassData(...)`. That shorter form would skip the glass reader whenever the screen data succeeds, which is exactly what the existing comment warns against.

Nothing outside these methods should need to change, because the public signatures stay the same. The swap branch and the return points are left untouched. A test should check that a JSON object with only GlassInfo, and one with only ScreenInfo, each fills its own profile slots and returns true. It should also check that a JSON object with neither section returns false and, when `profile[4] < profile[5]`, swaps slots 4 and 5.